Today, a primary document, bank transaction or Z-report whose date falls in a closed or locked period can be saved after its date is changed to a date in an open period, because only the new date is checked. Changes that move a record's date out of a locked period should be rejected, so closed books cannot be altered by re-dating records.

In the save-time check, the switch over tracked entries takes `companyId` and `entityDate` from each entity. `entityDate` comes from the current value: `DocDate`, `TransactionDate` or `ReportDate`. The code after it probably compares that date against the company's locked period. For a modified entry, the current value is the new date. So if someone edits a record in a closed period and moves it forward, the check sees only the open-period date and lets the change through. I want the date that is checked to be the earlier of the original and current values. If either one falls inside the lock, the save is stopped. A small static helper that reads `entry.Property(name).OriginalValue` does this without adding more branching to each case.

The edge cases: an Added entry has no real original value, so it keeps the current date. If the current date is null (the date was cleared), the original date is used. A non-DateTime or null original falls back to the current date. The StockMovement case and any other cases still need a look to see whether they have the same gap. Tests should check three things. Re-dating a locked document into an open period is rejected. Re-dating within open periods still succeeds. Adding a new record is judged only by its own date.